In the example session, the MM3-PBV bus's attitude jets do nothing useful because its model art lacks proper RCS port placement. Its "RCSthruster" transforms are not placed as a working attitude set. The bus should come up with working ports: four above the centre blowing outward for pitch and yaw, and four around it blowing sideways for roll. Separately, the command help should tell users which keys drive time warp and physics warp.

Right now, the part-creation helper looks up an AvailablePart by name, makes the Part through PartLoader.MakePart, adds it to Parts and returns it. Nothing touches the model afterwards. For MM3-PBV the art is missing, so the "RCSthruster" transforms are probably unusable as attitude ports. Each RCS port pushes against its own up axis, so a transform that is not placed and oriented deliberately produces useless or cancelling thrust.

I'll handle this right after MakePart, only for MM3-PBV, in a small static helper. It looks up the bus's "RCSthruster" transforms through FindModelTransforms and sets each one's localPosition and localRotation directly. Fixing the part config or the model would be more work, and the art isn't there to fix, so placing the transforms in code is the direct route. Transform i sits at angle (i mod 4)·90° on a 0.6 m radius. The first four are lifted 0.3 m and rotated so their up axis points radially outward, which gives pitch and yaw. The others stay in the centre plane, rotated tangentially with alternating sign (even i one way, odd i the other), which gives roll couples in both directions. The loop runs over however many transforms exist. If there are more than eight, the extras wrap around as roll jets, so the count in the model still needs a look.

The Help string also gets the warp keys: period and comma for time warp, alt+period for physics warp. A test should check the jets' positions and directions after Session.Start, and that roll torque appears in both senses.